The periodic check timer in the client control has the field name aTimersTimer and the handler name aTimersTimer_Elapsed. These names say only what the object is, not what it does, so the code is harder to read. Rename them so they say they run the periodic post-login checks. Behaviour must stay exactly the same, and the tests that find the timer by name must keep working.

Today the control holds a System.Timers.Timer in a private field called aTimersTimer. After login, and after a delay of 5000 ms, it runs aTimersTimer_Elapsed once on a new thread. If the timer is still null, it then creates it with CheckInterval, hooks Elapsed to the same handler, disposes it when the control is disposed, and starts it. The name only repeats the type, and the CheckInterval doc comment has to mention the handler name to explain what it does. I will rename the field to checkTimer and the handler to checkTimer_Elapsed. That keeps the usual field_Event pattern for handlers and tells readers this is the recurring check. I will also update the doc comment on CheckInterval, because it refers to the handler by name.

This is a pure rename. The null check, the interval, the dispose hook and the direct call on a new thread all stay exactly as they are. The risk is reflection: a test looks up the private field by its string name with GetField and NonPublic | Instance flags. A compiler rename will not update that string, so I must change it to "checkTimer" as well. Otherwise GetField returns null and the test fails at run time. That test already covers the behaviour that matters: it finds the timer on UcIndex, shortens its Interval, and checks that a new message appears, so it needs no other change. Any other lookups of these names by string probably deserve a quick search.